Several of the fixed-value getters in the Garlalin camera class take a roundabout route. They build a value into a temporary local and then return it. One local, in GetMechanicalShutter, is even named autoExposureTimeUpperLimit, which misleads readers. Tidy these methods so each returns its constant value directly, with no change to what callers get back.

This camera supports none of these features, so GetMechanicalShutter, GetRotate, GetUserSetSelector, GetUsetSetLoad and SetUsetSetSave all return fixed values. Each one first assigns that value to a local and then returns the local. The locals add nothing. The shutter one is named autoExposureTimeUpperLimit, probably left over from a nearby method, and it suggests the wrong meaning to anyone skimming the class. I'll return each expression directly. The values stay exactly the same: a MechanicalShutter with only Off that is set to Off, a Rotate with an empty item list set to RotateDegree0, a UserSet with only Default selected, and false from the two user-set load and save methods.

I'm not renaming the local variables instead, because there is no reason to keep them at all. I'm also leaving alone the misspelled "Uset" method names. They are overrides, so renaming them would touch the base class and every other camera, which is outside this tidy-up. Each call still builds a new object, so callers that change the returned instance are unaffected. Nothing else needs to change. Any existing tests for these getters should pass unchanged, and it is enough to check that the returned items and values match the ones listed above.